In the maze level setup, the comment above the random roll that decides whether each item in listGuoShiGo appears only says the odds depend on RandomInt's range. Readers cannot tell the real chance an item shows. The comment should state the actual odds plainly.

Each entry in listGuoShiGo gets a roll from CommonDefine.RandomInt(0, 100), and the item is activated when the roll is at most 50. The current comment admits the odds hinge on RandomInt's bounds without saying what they are, which leaves every reader to look it up. I still need to confirm in CommonDefine that RandomInt includes both ends. If it does, the roll has 101 possible values and 51 of them (0 through 50) pass the check. The comment should say that exactly rather than "half", because the count is slightly above half. I am only documenting the current behaviour. The condition and the call stay as they are, so nothing else in the project has to change.

While I am in Start, I will also replace new Vector3(0, 0, 0) with Vector3.zero for the player's localPosition. The value is identical, so this is only a tidy-up. Neither change alters runtime behaviour, so no test is needed. At most, a check that RandomInt can return both 0 and 100 would confirm the comment stays true.